The finance invoice digest screen misbehaves in several ways. An exception during an operation can still be reported as successful. Comparing a cash row whose net amount is empty against the matched invoice fails. The detail-dialog walk over digest rows can land on the wrong row after a finalized row is hidden. Batch payable creation stops on a digest with no invoice data but still reports success. Users need results that match what actually happened, and they need every row to be visited.

Four small defects share one theme: the code assumes things that are not always true. In the first, the catch block records ex.Message into message but leaves success untouched. If success was already true before the throw, the caller sees a successful result carrying an error text. I set success to false in the catch. The batch payable loop has the same flaw. When financePayableDigest.InvoiceDigest.InvoiceData is null it breaks out, but success keeps whatever the previous iteration left, probably true. So the run looks complete while later selected rows were never processed. I set success false before that break, so it matches the existing "if (!success) break" convention, and the unprocessed rows stay selected for a retry.

In the amount check, cashRow.NetAmount is read straight from what looks like a typed data row with a nullable column. That throws when the value is null. IsNetAmountNull() is the accessor this pattern provides. Treating null as 0 mirrors the GetValueOrDefault() used on the invoice side, so both sides default the same way and a mismatch becomes the Amounts state rather than a crash.

The dialog loop is subtler. After DeleteRow(rowHandle), the code takes FocusedRowHandle as the next row and keeps visibleIndex unchanged. The comment assumes focus moves to the row that slides into that index. That assumption is probably unreliable: focus can go to the previous row, or to none when the last row is deleted. Asking the view with GetVisibleRowHandle(visibleIndex) states the intent directly and needs no assumption about focus. When the deleted row was last, this should return an invalid handle, and the loop condition still needs a look to confirm it ends cleanly. Tests should cover deleting a middle row and the last row, a null net amount, the null-invoice-data break, and an exception path reporting failure.